AnimalAI no longer builds now that its code is split across several files: one part of the class is declared partial and the other is not, and each part has its own Start. An enemy that falls into the death zone must still lose only its own AI component.

Right now this file declares AnimalAI as a plain class, while another file declares it as partial. The compiler rejects that mix. The two parts also each define a parameterless Start: a void one here that looks up CentreBase and other refs, and an IEnumerator one there that only subscribes to DeathZone.Instance.AnimalDeathEvent and then yields. Even with partial on both, two Start members with the same signature are a duplicate, and Unity would only call one of them.

So I mark this part partial and move the subscription to the top of the existing void Start. I drop the coroutine Start rather than keep two Start methods or go the other way, because the listener has nothing to wait for. The rule stays the same: every animal listens to the shared event, and only the animal whose gameObject matches calls Destroy(this). That removes the AI but leaves the GameObject and its physics in place.

DeathZone sets Instance in Awake, so it should be set by the time Start runs in a scene that has one. I still need to check that any scene holding an AnimalAI always contains a DeathZone. The other partial files, where the singletons and the renamed SwitchToNewTarget now live, have to compile together with this one.

A test in the arena should send one enemy into the death zone and check three things: that enemy's AnimalAI is gone while its GameObject and EnemyPhysics remain, and the other enemies keep their AI.